The test covering the servant registration form checks that saving a new servant stores the right name, unit and position. It never exercises the "print links" button, so that output path is untested. We want coverage that the printed summary reaches the printer port with the servant's data.

The test already drives the form through saving JOSE DA SILVA and reads back name, unit and position with a join on SERVIDOR and SERVI_VINCU. After that I want to click btnImpVinc_Click and check what it prints. The summary is probably handed to FolAux.dll, which writes to the printer port configured as portaImp. That port is LPT1, and in the test host that is an ordinary file in the working directory. So the assertion can read "LPT1" and look for "DESCR_SERVI=JOSE DA SILVA|CPF_SERVI=". I'm not pinning the CPF formatting beyond the field name.

Mono looks for the library beside the shadow-copied Folha.exe, so I first call the shared folAux() helper, which copies FolAux.dll there. The GPS test uses the same helper. I delete any stale LPT1 before the click. Afterwards I remove LPT1 and the relVinc.txt and relAfast.txt files. Those two are probably written under Application.StartupPath by the print routine, and removing them keeps later tests clean.